The anonymizer save path in OverwriteAnonymizer wraps the overwrite step in a try/catch that only rethrows. The same pattern repeats in the other save operations, next to some throwaway locals. This is noise. The code should read plainly, with behaviour unchanged.

After the anonymize results are checked and the user confirms saving despite failures, OverwriteAnonymizer runs DataStore.SaveDicomFiles on a worker thread with the cancellation token and returns the caller's folder. That call sits inside a try block whose catch (Exception) does nothing but `throw;`. A bare rethrow keeps the original stack and exception type, so the wrapper has no effect on behaviour. Dropping the try/catch and keeping the comment about overwriting in place makes the method easier to read. Exceptions, including cancellation, still propagate to the caller the same way.

The sibling operations have the same needless wrapper. FolderSelectionViewModel's zip save and FolderOutputOperation's rt.Save, which also has a temporary savingTask variable that can be awaited inline, get the same cleanup. The window constructors that store the active window in a local before assigning Owner get the same treatment. No test should change: existing tests should still see exceptions from the save surface unchanged and the correct folder returned on success.